Across the app's views and view models, many files carry `using` directives, including `using static` ones, that nothing in the file references. These obscure real dependencies, add analyzer noise, and make namespace moves harder than they need to be. They should be cleaned out without changing behaviour.

This page file in `GARVOLIX.Views` imports namespaces it probably never touches. Among them are `GARVOLIX.Views.Events`, `GARVOLIX.DependencyServices`, `GARVOLIX.ViewModels.Issues`, `GARVOLIX.Helpers.SecureStorage` and `GARVOLIX.Templates`. It also has `using static` imports of `IssueFindingAddEditViewModel`, `InspectionViewModel`, `ControlTemplateTypeMap` and `MobileForge`. Those static imports deserve the most care. An unqualified member name in the body could be resolving through one of them, and dropping the import would then break the build or quietly bind the name to something else. So I check each import against the compiler's unused-directive diagnostics instead of trusting that a name looks unfamiliar.

I keep the imports that the ZXing, Plugin.Media, SkiaSharp, MvvmHelpers and Newtonsoft code actually needs. The same sweep goes through the other views and view models, including their `using static` and namespace-scoped directives. The XAML-compiled pages need a build so the generated partials still resolve their types. There is nothing new to test beyond a clean build of every platform head and a smoke run of the affected pages, since behaviour should not change.